TextureFillPropertiesClass can only be walked with foreach. .NET callers cannot ask how many texture fill properties there are, and cannot fetch one directly by index or by name. Those operations should be exposed on the class so callers can do both without enumerating the whole collection.

TextureFillPropertiesClass implements IVGTextureFillProperties, TextureFillProperties and IEnumerable. Its only member today is GetEnumerator, which uses the new-enum dispatch id and the enumerator custom marshaler to back foreach. The COM collection probably also offers a count and an indexer, and the wrapper leaves both out. The interfaces in the new interface file must declare the same members as the fullest implementing class, with the same DispIds and marshalling. So I add get_Count at 0x60020000 and get_Item at DispId 0, the default member. Both are extern, InternalCall and virtual, like GetEnumerator.

get_Item takes the key as a VARIANT: an object marshalled as Struct. That lets one call accept either an integer index or a string name. A typed int overload would rule out the name lookup. The return type is marshalled as an Interface to TextureFillProperty. The word and text-range collections get their indexers with a typed int index instead. I also update the header comment. The IVGTextureFillProperties declaration still needs a check that its member order and DispIds match the class. A test should show Count agreeing with foreach and get_Item resolving both an index and a name.